The options form that loads the user's upload defaults no longer compiles: the check that decides whether the rating box gets ticked compares the saved default rating against the wrong "unrated" value. The form should build again and tick the box only for a real default rating.

When the form loads, it ticks ratingCheckBox if TempDataStore.UserSettings.DefaultRating is not "unrated". It then enables starRatingControl from that box and sets the selected star through Program.StarsFromRating. The comparison uses Photo.Rating.Unrated. DefaultRating is probably typed as the Rating enum from the dradeLio.Proxies.com.talvenix.svc service proxy. Comparing two unrelated enum types fails to compile in C#, and casting one to the other would match them only by number, which is fragile. The fix is to compare against the proxy enum's own Unrated member. I write it fully qualified because "Rating" alone is probably ambiguous here, given the Photo.Rating name. A using alias would also work, but this is the only place that needs it.

The behaviour described in the comment stays the same: the code only ever switches the box on, and an unrated default leaves it in whatever state it had. StarsFromRating already receives DefaultRating, so it probably accepts the proxy type, though that is worth a quick look. A test should cover both cases. An Unrated default must leave ratingCheckBox unchanged, and any other rating must tick it and enable starRatingControl.